The "prefs" command in the player works out the prefs file location on its own, from UNITY_PREFS_FILE or a default temp-folder path. That can drift from where PlayerPrefs.Save actually writes. The command should print the file that the host really writes to, using a single source of truth.

Right now the "prefs" case calls PlayerPrefs.Save() and then reads a path it builds inline. It uses the UNITY_PREFS_FILE environment variable, or else Path.Combine of the temp path, "racing_game" and "PlayerPrefs.txt". Save itself probably decides its target some other way. If the two rules ever differ, the command prints a stale file or fails to read one. So I want the host to expose the path it uses. I'll have the command read Host.PrefsFile rather than keep a duplicate fallback here. That means the host side needs that property, holding the same env-var-or-default rule. PlayerPrefs.Save should write through it, which I still need to check.

A test should cover two cases. First, with UNITY_PREFS_FILE set, "prefs" prints that file's contents after a save. Second, with it unset, the output comes from the default location. Separately, the binding loop near the setup code is collapsing into a Put helper. It is unrelated, but it is part of the same tidy-up of the player code.